The private method in the Menu class that saves settings is named IsSave. That reads like a boolean query, yet it returns nothing and writes settings when the menu's stored values differ from GlobalData. It should be renamed so callers can tell it saves only when something changed.

Right now IsSave compares the menu's cached values such as m_bgm and m_se against GlobalData.GetBGM(), GlobalData.GetSE() and the rest, and saves when any of them differ. It is void, but the "Is" prefix suggests a predicate. At the "戻る" (return) case and the "タイトルへ" (to title) case it reads as if a check result is being thrown away. The method itself is fine. The fault is only in its name, so I am renaming it to SaveIfChanged and keeping its body and both call sites' behaviour as they are.

Since the method is private, the only callers should be in this class: the return case 0 and the title case 7. I will still search the project for any other IsSave references before finishing. No behaviour changes, so no new test is needed beyond confirming it compiles. Returning to the game or going to the title should still persist changed settings and skip the save when nothing changed.